There is no test checking that planar meshing of an outline with a hole, given no extra interior points, fills the whole region and keeps every edge within the requested target length. A regression there could go unnoticed, so this case needs coverage.

The nearby tests build regions from the shared `Outline` and `Hole` fixtures through `Loop`, and one of them meshes an evaluated refinement. None of the nearby tests call `MMG.MakePlanarMesh` with only the boundary loops and an empty point list. That is the plainest input, and it is where a gap in coverage or an oversized triangle would show up first. I am only adding a test. The meshing code itself does not change, so I make no claim that it is wrong today. The test name talks about points covering their hull, while the inputs are loops with no points. That wording is unclear, and I will decide whether to keep it.

The test should pin down three things. First, the errors list comes back empty. Second, the summed face areas equal 60 to six decimal places, which probably matches the outline's area minus the hole's, judging by the fixture constants. That check catches both a missing hole and uncovered patches. Third, the longest triangle side, taken with the existing `SideLengths` helper, is at most 1.0 plus 1e-9, so the target length of 1.0 holds within floating-point slack. The boolean argument stays false, the same as in the other calls.